The due-sales ledger view is meant to list the voucher lines of credit sales invoices whose payment term has passed. It filters on the wrong invoice type, so it does not pick up sales invoices. It should show overdue credit sales, which users rely on for collections.

DueSalesFilter in MainForm selects lines whose ItemID is a DocItemID in AccFactor with [Type]=0, PayType=1, and DATEADD(day, PayTime, [Date]) <= GETDATE(). A sales invoice carries Type 1, which is FactorType.Sell, so [Type]=0 matches some other kind of factor and misses the sales ones. The cure is to compare [Type] with 1. I also correct the doc comment so it says "Type 1 = FactorType.Sell". I keep the constant as a literal SQL string rather than building it from the enum, since the other filters in the class are probably written the same way. The PayType and term conditions already behave as intended and stay as they are.

The test DueSalesAreTheCreditInvoicesPastTheirTerm copies the filter string, so it needs the same fix. It pins down that sales invoice 1, dated 1405/02/10 on 30-day credit, is due, and that cash invoice 2 is excluded. The result should be exactly one line, with ItemID 7. The term boundary is inclusive through <=, and that stays unchanged.